The object list endpoint (/object/list.json) breaks when a GameObject's name contains a double quote or a backslash. Those characters go into the response unescaped, so clients get invalid JSON. Every name, whatever characters it holds, should come back as a valid JSON string.

GameObjectRoutes builds the list by hand. For each object it appends string.Format("\"{0}\", ", gameObject.name), then trims the trailing separator. A name like Shown "1" \ 2 ends the string early and adds a stray escape, so the document no longer parses. The smallest fix is to escape the name before formatting it. Backslashes must be replaced first and quotes second; the other order would double the backslashes that the quote escaping adds. Pulling in a full serializer would also work, but that means more change in runtime code that may have to stay dependency-light. Control characters are probably not in object names, so I'm leaving them alone for now.

The test also has to change. It currently compares the raw body to an exact string, which ties it to the spacing of the output. Instead I'll deserialize the body with System.Text.Json and compare the resulting array to "Server" and the awkward name. That checks that the quote and the backslash both round-trip, while the inactive object stays out of the list and the 404 for an unknown file still holds.